Several service and scheduling source files carry stale using directives for namespaces they no longer reference, such as Ox.CommonApplicationServices.EntityFactories and Ox.WinCRUDServices.Contract. This clutters the headers, hides the real dependencies and trips unused-import warnings. The imports should list only what each file actually uses.

This file imports Ox.CommonApplicationServices.EntityFactories, IxdeNia.Data.DataEntities and Ox.WinCRUDServices.Contract. I believe nothing in its body refers to those namespaces anymore, probably left over from earlier refactoring. The sibling files under Ox.WinApplicationServices have the same kind of leftovers: EntityFactories again, several Valnetia.Framework namespaces, Ox.Contract.* and IxdeNia.Sys.ITCData.Tools.CIL. So I want to clean them all up together rather than file by file. The namespaces in use, like Ox.WinCRUDServices.Services, Ox.CommonCRUDServices.Contracts and the ITCData expression namespaces, stay as they are.

The edge case in C# is that a using directive can be quietly needed. An extension method, or a type name that resolves only through that namespace, would break the build once the import is gone. I still need to check the IDE's unused-using analysis against each file before I trust it, rather than deleting by eye. The test is simply that the solution compiles with no new errors and behaves the same. No logic changes here, only the import lists.